The screenshot share feature has three problems. If a user taps share a second time while a capture is still running, the saved active states of the hidden UI objects get overwritten with true. The in-flight capture then restores the wrong objects afterwards. Each share also leaks the captured screen texture. On Android, the share intent announces the image as JPEG even though the file written is a PNG, which can confuse receiving apps. Sharing should be repeat-tap safe, release its memory, and report the correct image type.

Right now share() rebuilds activeState as a fresh list of true values for every entry in objectsToDisable. Only after that does it check isProcessing before starting ShareScreenshot. A second tap during an ongoing capture never starts a second coroutine. It does replace the list the running coroutine relies on to put the UI back, so objects that were originally inactive can end up re-enabled. The fix is to return early when isProcessing is set, before activeState is touched. That ordering both stops a second capture and preserves the saved states. Moving the check alone is enough, as long as the reset comes after it.

After the screen is read into screenTexture and encoded with EncodeToPNG, the texture is never released. Every share leaves a screen-sized texture behind until some later unload. Since dataToSave already holds the PNG bytes, I can Destroy(screenTexture) right after encoding. I should probably confirm that nothing later in the coroutine reads the texture.

The Android intent currently calls setType with "image/jpeg", but the bytes come from EncodeToPNG. Switching to "image/png" is simpler than re-encoding as JPEG and keeps the file as it is.

For testing, I'd check three things. A rapid double tap should leave initially inactive objects inactive once the capture finishes. Repeated shares should not grow texture memory. The intent should carry the PNG MIME type.